The newsfeed takes its French and English link addresses straight from the fetched feed data and keeps them as they are, even when they are malformed or use something other than a web scheme. Only proper absolute http or https links should be kept. Anything else should be treated as having no link, so the feed cannot hand odd addresses on to the app.

Right now, when the feed JSON is parsed, urlFR and urlEN are assigned directly from jso.urlFR and jso.urlEN. Whatever text the server sends becomes the link the newsfeed uses later: relative paths, garbage, or schemes other than http and https. I want to filter these values at the point where they are assigned. A small static helper in Newsfeed can parse the string with Uri.TryCreate as UriKind.Absolute and return it unchanged only when the scheme equals Uri.UriSchemeHttp or Uri.UriSchemeHttps. Otherwise it returns string.Empty. Doing this once at parse time means every later use of the fields gets a vetted value, with no repeated checks.

For edge cases, TryCreate already handles a null or empty input by returning false, so missing fields become empty strings. Whatever code later opens or shows these URLs probably needs a look to make sure it copes with an empty string. Tests should cover valid http and https links passing through unchanged. They should also cover relative paths, unparsable text, null and non-web schemes all ending up empty.